Drawing guitar chord diagrams leaks GDI resources. The cached "O/X" font and position font are replaced on each size change without the old ones being released, and a temporary path is never freed. Sizing can also fail when the font cannot be created. Long sessions that redraw many chords should not pile up handles or crash.

Right now GetOXFont and the position-font getter build a new System.Drawing.Font inside a try/catch whenever the radius calls for a different size. The old instance is simply overwritten, so every resize leaves a GDI font handle for the finalizer. Because the catch swallows failures, the getter can probably return null. The sizing code then calls g.MeasureString("O", GetOXFont(radius)) without a check, which would throw. Near the end of painting, a GraphicsPath is filled with FillPath and then dropped.

I dispose the previous font with a null-conditional call just before building the new one, so the first call, when nothing is cached yet, is fine. When the font is null I set guitarWidth to 0 rather than measuring. I release the path right after FillPath instead of wrapping the surrounding code in a using block, which keeps the edit small. The related files get the same cleanup for fonts, brushes, string formats and Graphics objects. A test should draw chords at several radii and check that the diagram still renders and that sizing does not throw.